The `DamageArgs` class exposes the knockback direction of a hit under a misspelled name, `dorcedDirection`. It is used both as a public readonly field and as a constructor parameter. Anyone reading the hit-reaction code or passing the direction by name has to work around the typo. The field and parameter should be named `forcedDirection` everywhere, with no change in behaviour.

`DamageArgs` holds a direction that callers can set, defaulting to `FaceDirection.LEFT`. The hit-reaction action reads it in several places. When the target is knocked into `BeatenFly` or `KnockDown`, it writes the value into the FSM's `beatenDirection` enum. For `BeatenMove` and plain `Beaten`, it compares the value to `LEFT` to move the target 2 units left or right. The name `dorcedDirection` is just a typo for "forced". I'm renaming both the field and the constructor parameter to `forcedDirection` and keeping the type, position and default value the same. That way, calls that pass it by position still compile unchanged.

Every read of the field has to change in the same step, or the build breaks. That includes the five spots in the beaten-state action. Any call that uses the parameter by name (`dorcedDirection:`) also needs updating. I should search the whole project for the old spelling, including serialized or reflection-based string references, which the compiler won't catch. A test only needs to show that a direction passed to the constructor comes back unchanged from `forcedDirection`, and that it still defaults to `LEFT`.